The generic SMS gateway sends broken or wrong requests. The default URL keeps its `$ctx.num` and `$ctx.msg` placeholders literally instead of carrying the number and message. A message with quotes, `<`, `&` and the like breaks a JSON, XML or form payload. A header value containing a colon is cut short. `$ctx.actorId` in a payload is never filled in. The Vishipel sender ignores its own default URL when the section has none, and puts Appname, Password and the phone number into its SOAP body unescaped. Messages should arrive intact whatever they contain.

Today `SendAsync` normalizes the number with `ConvertPhoneNumber` and then builds the request from `url` as configured, so the default `num=$ctx.num&msg=$ctx.msg` goes out verbatim. The payload gets `$ctx.applicationId` replaced twice, which is a harmless duplicate that probably should have been `$ctx.actorId`. Nothing fills `$ctx.actorId`. `$ctx.msg` and `$ctx.phone` go in as plain text, so one double quote in a message breaks a JSON body. Headers are split with `Split(':')`, so `parts[1]` stops at the value's first colon.

For the URL I'll replace the placeholders with `Uri.EscapeDataString` values before creating the `HttpRequestMessage`. The payload can't take one fixed escaping, because its format depends on `_setting.ContentType`. So I'll add a small protected helper that picks by content type: `JsonEncodedText.Encode` for json, `SecurityElement.Escape` for xml, `Uri.EscapeDataString` for x-www-form-urlencoded, and the value unchanged otherwise. I'll use `JavaScriptEncoder.UnsafeRelaxedJsonEscaping` so accented Vietnamese text stays readable instead of turning into \u escapes, while quotes still become \". The checks use `Contains`, and a null content type is treated as empty, so a missing setting falls through to no escaping. Only the message and phone number need escaping; the ids are Guids. For headers, `Split(':', 2)` keeps the whole value, and an entry with no colon still throws, as documented.

The Vishipel sender builds its own SOAP body. It should read `_vishipelSmsSetting.Url`, not `_setting.Url`, so its own default URL applies when the section has none. It should also pass Appname, Password and the phone number through `SecurityElement.Escape`, as it already does for the message. The `SMSSettings.Url` doc comment says the placeholders are left as written, so it needs rewording.

Tests should pin down three things. First, the default generic URL carries the normalized number and a percent-encoded message, with spaces as %20 and quotes as %22. Second, a JSON payload containing `$ctx.msg` yields a body with backslash-escaped quotes. Third, a Vishipel sender configured with only an Appname posts to its built-in service URL.